When a rival club turns down a transfer bid, the inbox row does not read as a proper sentence with the real names and fee. It should say who turned down which bid, for how much, from which club and for which player. No "msg-" keys should show through.

Message formatting builds a values map from each message's parameters and a key that picks the text. Type 202, the bid turned down by Transfers.rejectTransferBid, has no case there, so it probably falls through and shows the raw key. Its parameters are the club that turned it down, the player, the amount, the reason and the bidding club, and sometimes an asking amount. I map each of these except the reason to a named value: Club Name, Player Name, Amount, Bidding Club, Asking Amount. I add "-asking" to the key only when a sixth parameter exists and is above zero, so an old row or one without a counter-figure keeps the plain text. Types 211, 214, 228–230, 11 and 22 have the same gap, so they get cases alongside it.

The test needs a career, a bid at a quarter of a rival player's value, and one day passing. The single 202 message must start with "<seller> turned down the bid of <fee> from <club> for <player>." The fee goes through Helpers.GetValueText so it matches how the row formats money. The test also checks that no inbox text starts with "msg-".